Several monitor event, filter and kernel classes are cluttered with redundant casts to object or to a base type. They make simple equality checks and constructor chains hard to read. I want them gone, and equality, copying and locking must behave exactly as before.

In AgentEInstitutionEvent, the copy constructor upcasts its argument to EInstitutionMonitorEvent before passing it to the base copy constructor. The agent comparison in equals casts the other event's agent to object before calling String.instancehelper_equals. Neither cast converts anything. An AgentEInstitutionEvent already is an EInstitutionMonitorEvent, and a string already is an object. The same kind of noise runs through the filters, ExitedAgentAction and the synchronized variable-value list, so I am cleaning them together rather than one file at a time.

The one real risk in dropping a cast is overload resolution. If the base class had a constructor that takes an AgentEInstitutionEvent, or instancehelper_equals had an overload that takes a string, removing the cast could select a different method. I still need to check both before relying on this. The null handling stays as it is: a null agent is still tested before the string comparison. Tests should cover equals when both agents are null, when only one is null, and when the agents are equal or differ. They should also check that the copy constructor still copies the base fields and the agent.